The BMP380 tests leave two things the user sees without coverage. The first is the Altimeter dial under Plotters, which follows the pressure stream. When it is drawn from the streaming worker instead of the window's thread, it can abort the whole program under libgdiplus. The streaming test should show that the dial paints only on the window's thread and that its needle actually moves. The second is the FIFO view, which has no test at all. It should be shown to stream frames that hold both temperature and pressure, with the pressure compensated near 1000 hPa.

Today StreamingPlotsPressureAndTemperature puts the sensor in normal mode and starts streaming through form.Invoke, so the call runs on the window's thread. It pumps for 3000 ms, then checks that both the pressure and temperature plotters collected more than five points and that txtAbsolutePressure reads between 999 and 1001. The Altimeter dial is never opened, so nothing exercises it. If the dial's analogDisplay gets painted from the streaming worker, the process dies under libgdiplus, and the current test would miss that. The other plugins' tests already use the same check: they watch a control's event and record InvokeRequired. I will do the same here.

In the streaming test I open the dial through dialToolStripMenuItem and fetch objDial by reflection using the existing Field helper. I hook analogDisplay.Paint and OR dial.InvokeRequired into a flag. After streaming stops I read analogDisplay.CurrentValue and close the dial by clicking the menu item again. I read the value before closing because after the close the dial might no longer be valid. Asserting that the needle is not zero shows the dial really received values. Without that, a dial that never painted would pass the thread check by doing nothing. The existing assertions stay, so the plotter counts and the pressure range are still checked.

For the FIFO view I add a new test. It clicks fIFOToolStripMenuItem and fetches _objFIFO. Its objControlBMPFIFO panel is a private field on the FIFO form, so I reach it by reflection on that form, since Field only reads the plugin. The test picks FIFO mode index 1, enables pressure and temperature, writes, and reads. Then it toggles btnFifoStreaming on and off. The view's default is time-based polling, which reads the FIFO every second, so a 3000 ms pump should produce at least one frame.

The test then reads cell 1 (the header) and cell 3 (pressure) of the first row. I expect header "94", a frame carrying both temperature and pressure, and pressure between 999 and 1001. I parse the pressure with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. This probably needs a using for System.Globalization if the file does not already have one.

Cleanup matters because later tests share the board. Before asserting, the test sets the mode back to index 0, writes it, and closes the form. This keeps a failed assertion from leaving FIFO mode on. The header and pressure are captured before this cleanup so the reset cannot change what gets checked. The cell indexes depend on the grid's column order in UserControlBMPFIFO, and I need to confirm that order.